The fast data table misbehaves in several ways. Ascending sorts come out descending. Rows accepted after an edit or add land one position off from where the sort puts them. Deleting a modified row records the edited values instead of the stored ones. Deleting a row that was never saved still queues it as a deletion. Dropping a column leaves rows the wrong length and corrupts edit state. Change notifications can deadlock against handlers that touch the rows. Inserting into an empty table fails. Committing added rows leaves them counted as new. Cloning loses the modified-row bookkeeping. Rows, edits and notifications need to stay consistent.

The notification thread calls SignalChanged while it holds signalThreadLock. Any handler that then needs the row lock can deadlock against a writer that holds the row lock and is waiting to pulse signalThreadLock. I'll take the decision under the lock, release it, and raise the event. Then I'll lock again and check whether something became pending during the raise. That pulse reached nobody, because the thread was not waiting, so I loop with continue rather than sleep for up to 10000 ms. When listChanged goes null I'll also clear signalThread before breaking, so a later subscriber can probably start a fresh thread.

Sorting has two separate faults. TableComparer's branches are swapped, so Ascending compares y to x. It also looks the column up with columns.IndexOf(sortProperty.Name), while TableProperty already carries an index. I'll use sortProperty.index in all three places: the sort itself, the add insert, and the accept insert. On the accept path, Math.Abs of a BinarySearch miss gives the complement plus one, which puts the row one slot too far. I'll use the same ~index pattern the add path already uses. A test should sort ascending and descending, then add and accept rows, and check that each lands in order, including at the end of the list.

For column removal, the loop shifts each row down in place but leaves the array its old length. The edit handling also reassigns the loop variable `data` to the original array. After one match, later comparisons of chdata.Data against data compare against the wrong array. I'll copy each shifted row into a new array of length count and store it back in currentRows. The matching editing entry then gets Data pointed at the new array and a trimmed copy of its shifted OriginalData. editingRows is indexed and written back with editingRows[j] = chdata, so it is probably a struct and the write-back is needed. Because the array reference changes, I'll raise RowMoved with the new and old arrays, so anything keyed on the old reference can re-map.

Deletion matches originalRows on OriginalData == current. A row in currentRows is the edited array, so it has to match on Data. When it matched, the old code also returned early and never raised RowRemoved. Now a match supplies OriginalData as the thing to queue. For an added row that is null, because it was never stored, so nothing goes into deletedRows. Either way the loop breaks and the event fires. A test should delete one modified row and one added-but-unsaved row, then check deletedRows and that both raise RowRemoved.

In the conversion of changed rows, added rows are loaded, but they are not taken out of newRows and do not advance convert.FinishedSteps. I'll do both, so a later pass does not load them a second time and progress reaches its total.

In cloning, the copy wraps the source's originalRows, so the clone points at another table's rows. It should wrap ret.originalRows, which I expect the clone fills earlier; that still needs a look. In the chunked list, Insert on an empty list indexes list[0]. I'll route that case to Add. The forward chunk scan can also run past the last chunk when the index equals the total count, so I'll bound it at lookIndex + 1 < list.Count and let the end-insert handling take over. Tests should insert into an empty list and at exactly the end.